Several input-related names say something different from what they mean. `Gamepad.AnyPressed` is really a sticky flag that records the gamepad as the active input device. `Mouse.WasMoved()` only reports that the pointer is not captured. Other names are misleading too. Rename them so the code reads correctly and is easier to reason about and maintain.

`Gamepad.AnyPressed` is set once any gamepad button is pressed. It stays true until a keyboard key is held or the mouse is clicked or moved. So it tracks which device is currently in use, not whether something is pressed right now. `InUse` says that. Likewise `Mouse.WasMoved()` just returns `!IsCaptured`, so `IsVisible()` fits its doc comment. `Icons.IconCount` is used as a pixel width in the text segment layout, so it becomes `IconWidth`. `MenuSystem.RefreshVideo()` is called on the fullscreen key and probably becomes `ToggleFullscreen()`, and `blackScreen.Darken()` likely becomes `Brighten()`. I still need to check what each of those two does before renaming.

These are pure renames, and behaviour must not change. Every caller has to follow: keyboard, mouse, `GetBindingName`, the game loop's `IsMouseVisible`, and the menu tests. In the wheel test I only swap the property name. It should still prove that a mouse wheel turn clears the gamepad flag and that the click opens `VolumeMenu`.